Icon file names and display names read from or written to map XML are treated as raw markup. A name holding characters like "&" or "<" is shown in its escaped form, or breaks when saved. These values should round-trip as plain text. Separately, picking "no link" still leaves an old map link in place.

The icon property getter returns the "icon" element's InnerXml, and the setter assigns the filename to InnerXml, both on an existing element and on a freshly created one. So a stored "&amp;" comes back escaped. Worse, assigning a filename containing "<" or "&" makes the DOM parse it as markup, which probably throws or injects elements. Switching these accesses to InnerText gives the DOM the job of escaping on write and unescaping on read. The same InnerXml use for "name" and "icon" elements in the other files changes together with this one, so the handling is consistent. A test should save and reload a filename containing "&" and "<" and get the identical string back.

In the link dialog's apply path, the no-link radio button only zeroes EntityLink. A previously set MapLink survives, so the object still links to a map. It should also reset MapLink to 0. A test should set a map link, choose no link, and check that both links are 0.